Picking up a placed piece of furniture in a player-owned house goes wrong. Instead of removing just the furniture, the code destroys the parent of the furniture object, which can take the house with it. Picking up should return the item to the inventory, remove only that piece, and leave the house intact.

In the PICK_UP branch of the constructables handler, the code adds the template's item back to the inventory. It then destroys constBase.gameObject.transform.parent.gameObject, because a comment assumes the ConstructableBase lives on a child of the prefab root. But the ConstructableBase sits on the instantiated prefab root itself, and that root is probably parented under something larger. So the parent destroyed is probably the house or a room, not the chair. The fix is to destroy constBase.gameObject directly and correct the comment, rather than walking up the hierarchy any further.

While in this handler, I'll guard the preview setup, which assumes every prefab carries a POHFurnitureAnimation. I'll set preview only when that component exists. The existing houses test already places a chair and leaves one in the bag. I'll extend it to pick the chair up through InteractConstructable with PICK_UP and advance a frame. It should then check that the chair's object is gone, the house still exists, the inventory count of 1756 is back to two, and no exceptions were logged.